The ADO business object tests have two nearly identical facts. One saves a supplier and reads it back through the filtered supplier view. The other does the same for an EFTCO code through its view. Each repeats the same save, filter, fill and single-row pattern, which makes the test class longer and slower to maintain. Please merge them into one test that still proves both kinds of record round-trip correctly through their filtered views.

Today SupplierSavedIsFilteredAndReadBack saves a B_SUPPLIERS with CODE "S1" and a unique NAME, then filters VF_SUPPLIERS on NAME, fills it, and expects a single row whose CODE is "S1". EftcoCodeSavedIsFilteredAndReadBack saves a B_EFTCO with a unique CODE and DESCRIPTION "Food grade", then filters V_CLASS_EFTCO on CODE and expects a single row with that description. The two facts differ only in entity and field. I plan to fold them into a single fact, SupplierAndEftcoCodeAreSavedFilteredAndReadBack, that generates one UniqueCode value and uses it both as the supplier's NAME and as the EFTCO CODE. That avoids a second unique value. It should also be harmless, because the two filters apply to different views and columns.

I save both records and assert each SAVE separately, so a failure points at the right entity. I fill both views behind one Assert.True joined with AndAlso. A failed supplier fill then skips the EFTCO fill, which is acceptable since the test fails either way. The Assert.Single checks stay separate, so the test still requires exactly one matching row per view and keeps pinning the "S1" code and the "Food grade" description. One thing I should probably check is whether UniqueCode produces something that fits within the width limits of both the NAME and CODE columns.